In the Outlook mail-list code, the array of collected item indexes is called Mails and its fill counter i2. The names read as if the array holds mail objects and give no hint of what the counter tracks. Rename them so readers follow the loop easily, without changing behaviour.

The method sizes an int array by anzahl and walks the Outlook items. Each time an item is non-null, it stores the loop index i at the current counter position, increments the counter, and stops once the counter equals anzahl. It then clears maillist and iterates the array, skipping zeros. The name Mails suggests mail objects, not indexes, and i2 looks like a second loop variable rather than a fill count. I'm renaming them to mail_indexes and counter_mailindexesarray. I'm leaving the logic alone, so the break condition, the array size and the zero-skip stay exactly as they are.

The names are local to this method, so I only need to update the declaration, the assignment, the increment, the break check and the foreach. Nothing else should change. A test only needs to confirm the method still renders the same list of mails for the same from and anzahl values.